Tapping just outside the globe's silhouette, beside the rim, can still select a region. A block from a region on the far side pokes out past the rim and catches the tap. Taps off the globe should select nothing. Blocks must still cover the land between them, and disasters must still find the block beneath them.

Today each block gets a `SphereCollider` centred on the block itself, with radius `blockSpacing * 0.74f`. That radius is past half the diagonal between block centres (about 0.71 of the spacing), so the blocks cover the land between them. The catch is that the sphere also rises 0.74 of the spacing above the surface. For a block of a region lying just past the rim, that bulge sticks out beyond the globe's outline, so a tap beside the rim hits it. I can't just shrink the radius, because the gaps between blocks would open.

Instead I sink the sphere. Its `center` moves 0.3 of the spacing along local forward, which points at the earth centre since `LookAt` aims there. The radius grows to 0.82, so the cap reaches about 0.76 of the spacing across the surface, which still covers the diagonal. It now rises only 0.52 of the spacing, about 7, so far-side blocks stay hidden behind the globe's body. That is also under 10, the height a disaster casts down from. I'll check that a neighbour's cast line still passes clear of the wider sunken sphere. The test should tap beside the rim, where region 4's sea block lies past it, and expect no region selected. The earlier bare-surface tap should also stay unselected.